Animated pieces on the board misbehave around the edges of their animations. A walker that reaches the end of its path jumps back to the origin instead of staying at its last point. Giving a climber a new path while it is partway through the old one does not walk the new path from its own first point. When an animation's image list is swapped for a shorter one, playback should start over and use only the new frames. The board's animations should look right in all three cases.

In the path animator's update, a path with more than one point calls ChangeToNextSide. Once step reaches Path.Points.Count, it raises OnAnimationCompleted and returns new PointF(0, 0). That is the jump to the origin. Nothing stops the same branch from running on every later update, so the completion event probably fires again each frame. I will return early with the current Position when step is already past the end, so a finished walk stays put. The call that crosses the end will also return Position, which means completion fires exactly once. SetAnimation only calls PathSetter and copies Delay, so step and currentDirection carry over from the old path. The new path then starts at an old segment or counts as finished at once. Resetting step to 0 and currentDirection to Direction.None in SetAnimation fixes this. I prefer SetAnimation over PathSetter because its doc comment already says it also takes the frame delay from the path.

The image-set swap is handled in other code, which I still need to check to confirm it restarts at the first frame and stays within the new list. The tests need to show the following. With the single imageset from imagesets[0] and the same 0.25 steps, the frames come out as gym_Level_10, 11, 12, 11. The walker stays at (110, 90) after two more updates, and completed stays at 1. With a new path from (200,200) to (230,200) and 0.5 steps, the climber's positions are 210, 220, 230, then 230 again, and completed rises to 2.